Reading an arbitrary single register from an MR430 through GetAnySingle does not return the value that was just read. The command table also lists the R140_SW_Test entry twice. Reads should return the fetched register, and each command should appear once.

GetAnySingle temporarily swaps iDeviceAddress, calls GetSingleRegister, and then assigns RegConv.R1 as its return value before restoring the address. GetSingleRegister probably stores its result in Registers, so RegConv.R1 holds whatever an earlier conversion left there rather than the register just fetched. I will return Registers(0) instead, which is the same fix the Incon class needs for its own GetAnySingle. I am keeping the address swap and restore unchanged. I could repopulate RegConv after the read instead, but that adds state when the raw register is already there. A test should read two different registers in a row and check that each call returns its own value. It should also check that the device address afterward matches its value before the call.

The command list registers R140_SW_Test twice at &H140. Both entries have the same mode, count and version, and differ only in iUser. Any lookup by command name probably finds whichever entry comes first, and menus likely show a duplicate. I will keep the iUser True entry and drop the other. Code that filters on iUser = False should be checked in case it relied on the hidden copy.